The Zappos search engine misbehaves in several ways. Loading categories can corrupt or crash the shared category document, because brands are fetched in parallel. When the site cannot be reached, loading still reports success with an empty or partial list. Progress during a product fetch is wrong. A second search started while one is running is not refused. Product pages whose first span has no class lose their brand name. The engine should behave like the Wristwatch engine here: load categories reliably, report failure honestly, give sensible progress, and refuse overlapping searches.

LoadCategory fetches brand pages in parallel and calls _GetBrandCategory for each one. That method builds a SiteCategory on the shared _CategoryNodeDoc and then fills it in a loop over the letter list. Back in the caller, "name" and "url" are written on the root. Every one of these steps creates or changes nodes of a single XML document from several threads, and that document is not meant to be used that way. The _1stCategory list already has its own lock, but the document has none. I will guard each touch of _CategoryNodeDoc with a lock on the document itself: the constructor, the letter loop and the two attribute writes. The slow HTTP fetch stays outside the lock so the brands still download in parallel. One coarse lock around the whole body would serialise the fetching and waste the parallel loop. A comment at the constructor will say why the lock is there.

The catch in LoadCategory is currently empty. Execution then falls through to sort and publish whatever was collected, and the method goes on to report success. It should return false there instead, matching the Wristwatch engine, so a caller can tell that nothing usable was loaded. The Wristwatch test with the site unreachable expects LoadCategory to return false and MainCategories to be empty. A similar check for Zappos would be worth having.

The progress call is inverted. It fires only when index is zero, and it pre-increments index when it does. So a real position is never reported, and index gets bumped as a side effect. It should report index over resultNum whenever index is nonzero, without changing index.

DoAsync sets no status at all, so overlapping searches both run against the same temp list. I will refuse the call when Status is Busy. Busy is set before the task starts, not inside it, so a second call made right away already sees it. The task sets Idle when it finishes. The Wristwatch engine needed the same ordering fix. One thing still needs a look: an exception inside _GetProductListFromCategory would probably leave the status stuck at Busy. Finally, in the product detail parser, a span without a class currently breaks out of the loop before the brandName span is reached. It should skip that span and continue. Tests should cover a busy second DoAsync returning false, and a page where an unclassed span comes before the brand.